The serialization code is hard to read because the stream type and the integer and value encoders have short names that mean nothing, such as `pl`, `pm.ecv` and `pn.edp`. The phase/card event file also declares two cryptic global aliases. The serializers should use descriptive names so they can be maintained and reviewed for Read/Write symmetry. Wire behaviour must not change.

Every `ISerializable` implementation takes a `pl` stream. Most of the other files then call `pm.ecv`/`pm.ecw` for ranged ints and `pn.edp`, `pn.een` and similar for positions, ids and vectors. The phase/card event file already calls `StreamCodec.ReadInt`/`WriteInt`, but its Read and Write signatures still take `pl`. That file also opens with global usings that alias `hb` to `PhaseEventType` and `fp` to `CardEvent`. Those aliases only add noise. I will drop them and leave any code that uses `hb` or `fp` to be fixed up, which still needs a project-wide search. The names say nothing about intent, so checking that Read, Write and GetSize agree on ranges means decoding each call by hand.

I am renaming the stream type to `StateStream` and the encoder holders to `StreamCodec` and `ValueCodec`, giving each method a descriptive name. The interface signature and every implementer have to change together, otherwise the build breaks. That includes the `global::`-qualified calls in `GroundEnemy`. This is a pure rename: the ranges (0..4, 0..3, 0..2, -1..1, 0..20, 0..5), field order and encoders stay the same. A round-trip test per struct should write and then read, and check that the bit count matches GetSize. That pins down that nothing shifted during the rename.